The group report (ReportCenterGroupReport) ignores the "Miesiąc" option of the period selector. With "Miesiąc" checked, users expect the whole chosen month of the chosen year. Instead, the totals are computed over the Od/Do dates, which the selector keeps apart from the month, so the report can cover only a day or two. The work schedule list has the same fault. Both views should honour the month choice.

Right now OnGenerateResultCommand passes TypedView.DateStartOfPeriod and TypedView.DateEndOfPeriod straight into data.Totals, whatever mode the selector is in. When TimeRangeMonth is set, the view holds the month and year separately from the Od/Do dates, and those dates can be something unrelated, such as a single day. The cause is that nothing reads TypedView.Year and TypedView.Month. I'll add two private properties, Start and End. When TimeRangeMonth is true they give the first of the chosen month and the day before the first of the next month, which handles month lengths and leap years. Otherwise they fall back to the Od/Do dates. The work schedule presenter needs the same pair, used in its title, its history calculation, its day range and the correction parameters. Resolving the period in one place keeps those uses consistent. Patching each call would let them drift apart.

The test should set "Miesiąc" with Od/Do both on 2 March 2026 and generate both views. The totals should then show 16:00 of calendar work hours. The schedule grid should hold 33 rows, with 01.03.2026 in the second row, which proves the whole month is covered and not just the Od/Do span.